The symbol conversion test only checks the caption of the message box that pops up when the command runs, and the caption is resource 103. So it would still pass if the wrong message appeared under that caption, for example an error instead of the success text. The test should also confirm that the message body is the success message, resource 102.

Right now the test starts a WinForms timer that finds any open form whose type name contains "MessageBox". It records box.Text as the caption, closes the box, and asserts the caption equals "103". The resource file isn't available to the tests, so strings come out as their numbers. A caption check alone can't tell success from failure when both share caption 103. I want the body text too, and I expect it to be "102".

The message box form probably keeps its body in a private field, msgbox_text, with no public way to read it. I'll get it through reflection with NonPublic | Instance binding flags and capture it next to the caption in the same tick handler. Then one assertion compares the pair { "102", "103" } with { message, caption }, so a failure shows both values together. That field name is an internal detail of the runtime's message box. If the field is absent, GetField returns null and the handler throws. Whether that surfaces clearly from inside a timer tick still needs a look. The assertions on the converted lines stay as they are.